A new player's introduction cannot ask for the player's name. The tutorial's map action script can show messages, choices, backgrounds and characters, and can read and set variables. It has no way to prompt the player to enter a name. The introduction needs the script to show the input window with a prompt, accept only a name of 1 to 10 characters that contains no prohibited word, and keep the result as the tutorial's player name. The introduction's name entry then sends that name to the server as the player's nickname.

Today the Lua prelude in MapActionLua defines In, Action, Out, Message and Choice as thin wrappers. Each one calls _start with a tag and then yields. The dispatch in the start handler turns each tag into step_, an enumerator that the coroutine waits on. Choice is the nearest model: it shows a HUD window and records the answer through a callback. When IsSkipLuaAction is on during a resume and a cached answer remains, it sets step_ to null instead of showing anything. I'll add a NameEntry(t) wrapper under a new "name" tag. It follows the same pattern, so scripts call it the way they call Message.

For the step I'll use MapMessageHud.Instance.ShowInputMessage with MapInputWindow.Type.Text, a minimum of 1 and a maximum of 10. The trailing true probably turns on the prohibited-word check; that needs a look at the signature. The callback writes field.text to LocalSaveData.Body's tutorialPlayerName_ and saves. The introduction's name entry can then read the name back and send it, without a separate channel from Lua.

On a skipped replay I'll give step_ an empty enumerator rather than null. The choice case uses null and relies on replayed cached return values. I should check how null and empty differ in the step loop before settling on this. The name is already in local save data, so nothing needs replaying. The doc comment should list NameEntry with its limits.

A test in the Menu scene should pin down that an empty name and "ばか" leave the OK button disabled, and that "たろう" enables it. After pressing OK, Account.Nickname and LoadUserData.Player.Name should become "たろう", and the restore point should reach IntroEnd. That needs the scenario test helper's input window to gain a message text, an input field and an OK button, and the helper to become internal so the new test can reuse it.